The tuple parameter of the platform wrapper's PostPublicKeyLocal carries element names (pubKeyOld, pubKeyNew) that don't match how the key pair is named where it is produced. Callers and readers get conflicting labels for the same two keys. The wrapper should stop imposing its own labels.

Today PostPublicKeyLocal takes a `(string pubKeyOld, string pubKeyNew)` tuple and hands it straight to UIDHttp.PostPublicKeyLocal. The caller builds that tuple from CredentialKeyPairFactory.GenerateTwoKeyPairs, whose elements are now referred to as cloudPubStr and consolePubStr. So the same value passes through under two unrelated sets of names. I'll make the parameter a plain `(string, string)`. The doc comment above it already states the order (old key first, then new), so the meaning stays documented in one place and no third naming scheme competes with the factory's. I'll probably also check that UIDHttp's own signature uses the same unnamed shape.

Tuple element names are not part of the type's identity. Callers passing a named tuple still compile, and the body doesn't use the names because it only forwards the tuple. The thing to confirm is ordering. A test should pin down that the first element reaches UIDHttp as the first element and the second as the second, with nothing reordered.